Students cannot yet run their own course selection. Only the administrative enrolment side exists, so a student has no way to see which offerings are open to them in a term, select or withdraw, join a waitlist when an offering is full, take or turn down a seat that frees up, see their past selections, finish the round, or bring in courses from their curriculum plan. This is needed so students can drive selection themselves. It has to keep every round rule: capacity, withdrawal deadline, credit limit, no changes after finishing, and a fair waitlist order even when many students select at the same moment.

Today this test class covers the admin-facing rules. It builds a scene with a round, a plan, a class and an offering through SceneAsync, and adds rows with StudentAsync, OfferingAsync and EnrolmentAsync. It also checks the pure rule CourseSelectionRules.IsSelectionOpen against round dates and status. Nothing exercises the student's own side, because the student-facing endpoints don't exist yet. I'm adding a partial of CourseSelectionsController for the student view, plus StudentCourseSelectionService for selections and withdrawals, and these tests go alongside.

I'm testing through HTTP with api.Client("Student", userId) rather than calling the service directly. A lot of the behaviour lives at the controller edge: which term is picked when none is given, 204 when the signed-in user has no student row, 403 for a teacher, and 409 for whole-request refusals raised as ProblemException. So I'm adding a SignedInAsync helper that creates a student with a fresh user id and returns a client bound to that id. MutateAsync posts a StudentCourseSelectionMutationRequest and unwraps the single outcome, and ConfirmAsync posts the promoted-candidate answer. The DTOs live in Jiaowu.Api.Services.Academic, so the file needs that using.

The waitlist is the subtle part. The service gives a seat only while nobody is waiting ahead. It promotes in queue order, WaitlistedAt and then CreatedAt, and the first students up to the number of free seats may take one. With capacity 1, the test checks several steps in order:
- The second student is waitlisted.
- That student's early confirmation is a conflict, since no seat is free yet.
- After the first student withdraws, their immediate re-selection must queue behind the waiting student rather than grab the freed seat back.
- The waiting student then confirms and is Enrolled.
- The first student declines with a 200.
- That student's history shows a single Withdrawn row with WithdrawnAt set, which shows that declining leaves the row withdrawn rather than creating a second one.

Concurrency is the reason the service takes a distributed lock per offering (course-selection-offering:{id}) and clears the change tracker before reloading. A unique index or a retry loop wouldn't express "count enrolled, then decide enrolled or waitlisted" cleanly. The test fires six simultaneous selections at a capacity-2 offering and expects exactly 2 Enrolled and 4 Waitlisted. That pins down the property the lock exists for.

Per-item refusals come back as outcomes, not errors. I move the round's WithdrawalEndsAt into the past and set MaxCredits to 3 with ExecuteUpdateAsync. A late withdrawal keeps the status Enrolled with "已过本轮退课截止时间。". Selecting another offering returns a null status with "选课后将超过本轮 3 学分上限。", and the database must still hold exactly one Enrolled row for the student. Finishing sets FinishedAt, and a second finish is a 409. After that, a selection comes back refused with "你已完成本轮选课，不能再更改。". The course listing also needs checking:
- It returns the open round's offering but not an offering that is not open to all and not taught to the class.
- A term from api.Term(false) reports no selection in progress and no offerings.

The scheme import needs a published CurriculumPlan for the class's major, with grade 2025, containing the offering's course. Requesting that course plus a random id should report the plan id, map the first to the offering as Enrolled, and answer the second with "该课程不在培养方案中。". Items keep request order. Withdrawals run before selections and ids are de-duplicated inside the service. I'll probably leave those to the service's own reading rather than test them here.